Modify-tracking flags on the History PASSPORT model come back wrong after a DataContract round trip. A record where only some fields were marked as changed shows other fields as changed too once it is serialized and read back. This matters because code that decides which columns to write probably relies on these flags, so fields nobody touched could end up written. I want a deserialized PASSPORT to keep its flags exactly as they were when it was serialized. Setting a property after deserialization should still raise the flag as it does today.

Each property setter on PASSPORT compares the incoming value with the stored one. If they differ, it stores the value and sets the matching _Modify_ flag: _Modify_PASSPORT_ID, _Modify_STAFF_ID, _Modify_PASSPORT_NUM, _Modify_OPERATE_USER and the rest. The PASSPORT_ID setter also clears _PASSPORT_ID_Encrypt every time, whether or not the value changed.

The problem comes from the DataContract serializer. With no explicit ordering it reads members back in name order, so a flag member can be restored before the value it describes. Suppose the flag arrives first as false. When the value arrives next, it differs from the field's default, so the setter raises the flag and overwrites what was serialized. Which properties this hits depends on how the flag members are named against the value members. The fix should not depend on that ordering.

One option is to put an Order on every DataMember so that values come before flags. That changes the wire contract, and it has to be kept right in every model by hand. Another is to reset the flags in an OnDeserialized callback. That loses flags that really were true. Instead I'll keep a private _deserializing field. An OnDeserializing callback turns it on and an OnDeserialized callback turns it off. While it is on, setters still store the value but leave the flag alone. The field has no DataMember, so it is never serialized. After deserialization finishes, tracking works exactly as before. I'm keeping the clearing of _PASSPORT_ID_Encrypt unconditional, because a freshly read ID should still be encrypted again on its next read.

Every setter that raises a flag needs the guard, including ones that sit between the places I'm editing. I need to check that none in this class is missed. The same ordering issue applies to the other generated models, so FAMILY, ASSESSMENT and FILESINFO in History, and PASSPORT in Storage, get the same field, callbacks and guard. The rest of the models likely do too and need a look. Any model that builds its own instances through a non-DataContract path would not run these callbacks, but that path wouldn't hit this problem anyway.

A test should set up a PASSPORT with a mix of values and flags, for example PASSPORT_NUM set with its flag false and STAFF_ID set with its flag true. It should round-trip the object through DataContractSerializer and assert that every flag matches the original and every value is intact. A second check should change a property on the deserialized object and confirm that its flag becomes true, which shows _deserializing was cleared. It is worth also confirming that setting a value equal to the stored one still leaves the flag unchanged.